When I open versus and pick a mode, the screen does not get its figures from the server. The ticket count and the mode's season record (points, this week's and last week's rank, wins, losses, draws, current and best win streaks) are not refreshed on entry, so they can differ from what the server actually holds. The mode screen and the record history box should show the server's tickets and counts. A match result's point change must still stay visible afterwards.

Right now the scene protocol's OnSend_R_VERSUS_INFO just forwards to Net.GProtocol.OnSend_R_VERSUS_HISTORY. Entering a mode therefore only asks for the match history. Nothing requests the tickets or the season record, so vsDescInfo's ticket count and the mode's VersusRateInfo keep whatever they held before. I can't make the history call also return the summary, because history is a list of past games. So I'm giving the info request its own send and receive pair in GProtocol, built like its neighbours. The send locks R_VERSUS_INFO, returning Locked if the lock fails, shows WaitingUI, and writes the versus type from the mode's default play type. The receive unlocks, hides the waiting UI, reads the mode byte and both tickets into SetTicketCount, then reads the rate fields in order.

One detail matters. The current point is assigned only when it differs from the stored value. Probably assigning to currSeasonCurrPoint records a previous value, and rewriting the same number would erase the change a match result displays.

VersusSceneProtocol needs a dispatch case for A_VERSUS_INFO, and it should call RefreshScene when the read returns OK. The tests that unlock R_VERSUS_HISTORY before entering versus or re-requesting info should unlock R_VERSUS_INFO instead. A test should check that the first entry shows the server's MAX_TICKET. It should also check that the history box's win, lose and draw labels match the counts of the server's stored games, and that after two matches the reward progress label reads "2/5".